The worker queue and the worker contract it relies on are being moved into a namespace of their own under Belsavel.Core. The prefab loader still refers to the queue type by its bare name. It has to keep building and keep loading prefabs exactly as it does today.

The prefab loader keeps a static, lazily created queue of PrefabLoaderWorker and PrefabLoaderItem, with 100 as the active-worker limit. It reaches that queue through a static property that is also named WorkerQueue, and both the field and the property name the type with no qualifier. Once the type lives in a namespace called WorkerQueue directly under Belsavel.Core, that bare name no longer clearly points at the class. The namespace, the class and the property then all share one identifier. I qualify the type as WorkerQueue.WorkerQueue in the field, the property type and the constructor call. A using directive plus the bare name would probably be harder to read, and could resolve oddly next to a namespace of the same name.

Behaviour stays as it is: same capacity, same lazy creation, same property name for callers. PrefabLoaderWorker probably now has to implement the configurable-enumerator interface from the new namespace, so that needs a look. Any other code that uses the queue still needs checking too. A test should confirm that prefab loads still get queued, stepped and finished through this property.